Several payroll endpoints misreport failures. When loading payroll or payroll history fails, for example because `_date_to` is missing, the API replies 200 with the full exception text as the body, so clients cannot tell success from failure and raw stack traces reach users. Sending payroll by mail replies 200 even when the attachment is malformed or the mail server cannot be reached. Updating a user's current payroll record fails when that user has no payroll row yet. These calls should return proper error statuses with short, plain messages, and the update should create the missing record.

Right now the payroll controller's catch blocks mostly end in `Ok(ex.ToString())`. That covers the list and history loaders and the mark-as-paid action. One JSON action returns a `JsonResult` whose `Message` is `ex.ToString()`, and its status code stays the default. So a request that throws, such as a GET on `api/v1/Payroll` or `api/v1/Payroll/history` with only `_date_from`, comes back as a success whose body is a stack trace. `SendPayrollOnMail` has an empty catch and falls through to `Ok()`. It also ignores the result of `EmailUtility.SendEmail`, so a mail that never left still looks delivered.

The fix for the loaders is to return a 500 with a fixed message in each catch. The JSON action should keep its `Message` shape but carry status 500. I am choosing a short message over a sanitised exception message, because even `ex.Message` can carry SQL or path details, and no client needs it. I am not adding middleware or a global exception filter. Other controllers probably depend on the current behaviour, and that would be a wider change than this task.

For mail, I treat `failedEmail.Code == 0` as the failure signal and return `BadRequest`, and the catch returns `BadRequest` too. Both cases get the same plain message. One edge case: the loop sends one mail per item, so a failure partway through returns early and leaves earlier mails already sent. That is acceptable for now, but it means a 400 does not promise that nothing went out.

`UpdateUsersPayroll` with `update_current_record` set assumes `prevPRecord` exists. A user who has never had a payroll row causes a null dereference. I will create a fresh `Payroll` with the item's `user_id` and `company_id` when none is found. Because the code then calls `_context.Payroll.Update` and forces the state to `Modified`, EF would try to update a row that doesn't exist. So the state has to be `Added` when `id == 0` and `Modified` otherwise.

In the tests, the payroll listing test should also request both paths with only `_date_from`. It should assert a 500 and that the body does not contain "Exception", which pins both the status and the absence of a stack trace. The update test gains a third user, added through `_api.AddUser` with a location but no payroll. That user is sent with `update_current_record` true, and the count of matching `Payroll` rows should rise from 2 to 3. The existing `Log_Payroll_Update` count stays scoped to the first two users, since the new user has no previous record to log against.

For the mail test, I move the sign-in, file bytes and request body ahead of starting the SMTP server. Before the server runs, two requests should both return 400. The first has a `file` value that is a bare file name rather than a data URL, and it presumably throws during decoding. The second is a valid body that cannot be delivered because nothing is listening yet. After the server starts, the same valid body must still return 200 and arrive in the inbox. That shows the new failure paths don't break the normal one.